In TransitionControl, the method that decides whether the control shows as highlighted collects its result in a variable called `flag`, which says nothing about what it means. Readers must trace the pointer conditions to work that out. It should get a descriptive name, with behaviour left exactly as it is.

The method starts from hasSelection. For a PointerEventData it ORs in three cases: pressed and dragged outside while this object is the pointerPress target, hovering inside after release on this object, or hovering inside with no pointerPress. For any other event data it ORs in isPointerInside. The accumulator is named `flag`, so the return value reads as an anonymous boolean even though the comment above it explains highlighting. Renaming it to isHighlighted makes each `|=` read as "also highlighted when…" and ties the return to what the method decides.

I keep this to a local rename. I do not restructure the long OR expression or split it into helpers, because that would risk changing the conditions. The logic, the comment and the branch structure all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. There is no new behaviour for a test to cover. Existing highlight behaviour should simply stay the same.